In the template field list, clicking a column header to sort (for example, by 来源) breaks selection. Editing or deleting then acts on a different field from the highlighted row. Selection must always resolve to the field the user actually clicked, whatever the sort order.

Right now `Current()` takes `_grid.CurrentRow.Index` and uses it as an index into `_rows`. That only holds while the grid rows stay in insertion order. Once the user sorts by a header, the DataGridView reorders its rows, but `_rows` keeps load order. The index then points at some other record, and save or delete hits the wrong field. I won't re-sort `_rows` in step with the grid or turn off sorting. Instead, while filling the grid, I store the raw record in each row's `Tag`. `Current()` then finds it with `_rows.IndexOf(Tag)`. That is a reference lookup on the same object, so it works under any sort. If it returns -1, the existing bounds check already returns null.

The test should add a custom field and sort descending on column 2. It then sets the current cell to that field's row (承包面积) and asserts that `Current()` returns the matching id.